On high-DPI or scaled displays, announcement popups sometimes open on the wrong monitor, because the main window's centre is worked out in WPF units and treated as screen pixels. In addition, pressing OK on a popup hides it but leaves its auto-close timer running. Popups should open on the monitor that shows the main window, and dismissing one by hand should fully stop its auto-close.

This popup has a method that picks a reference point for choosing a monitor. When the main window is visible, it returns the centre computed from Left, Top, Width and Height. Otherwise it falls back to the cursor position. Those values are in device-independent units, but the point probably goes to Screen.FromPoint, which expects device pixels. Under scaling such as 150%, the point lands too close to the origin and can resolve to a different monitor. I'll convert the centre through PresentationSource.FromVisual(mainWindow).CompositionTarget.TransformToDevice before rounding. That is more direct than dividing by a DPI factor I'd have to look up separately. I'll do the same in the other announcement windows so they all agree. This relies on the main window having a real Width and Height. The radial launcher uses SizeToContent, which leaves its Height as NaN, so it needs a fixed size.

The OK handler currently just calls Hide(), so _autoCloseTimer keeps ticking and can fire AutoCloseTimer_Tick after the user has already dismissed the popup. I'll stop the timer before hiding. A test should check that clicking OK leaves the timer stopped, and that a scaled main window maps to its own monitor.